Autoscaling the orbit view fails when the plotted values sit far from zero. A track running from about 94 to 104 gets a value range that does not contain it, so the curve is clipped or lies off-screen. Autoscale should always produce a range that holds every drawn value.

Both AutoScale and the second scaling path compute the half-range as max minus centerValue, then build a symmetric range of plus and minus that amount times MarginFactor. That only works when values are plotted relative to centerValue, as they are in circle mode. Values are actually drawn relative to CenterValueToUse, which is zero when they are drawn raw. For a track from 94 to 104 the old formula gives a half-range of only a few units around zero, far from where the data is. The half-range has to be measured from CenterValueToUse. It also has to reach whichever end lies farther away: max minus CenterValueToUse, or CenterValueToUse minus centerValue. This matters when everything sits below the reference.

I take the larger of those two distances in both places so they stay consistent. I leave minCircleValue and maxCircleValue as they are. In circle mode, where CenterValueToUse presumably equals centerValue, the result should probably be the same as before. A test feeds a channel offset by 100 and runs AutoScale on MainAxis. It then asserts that Scale.Min is at most 94 and Scale.Max is at least 104.